The item, drop, subtract and coin handlers in this GM view are hard to read. The parsed count is called `nub`, the raw text is `nums`, the selected currency label is `CoinType`, and the selected item category is just `i`. The drop-weapon command also interpolates a literal `{1}` for no reason. Anyone maintaining these handlers has to stop and work out what each name means. Please tidy the names and that expression so the code reads clearly. Every command string and error message the tool produces must stay exactly the same.

These handlers all follow one pattern. Each reads `ItemNum.Text` (or `txtCoinNum.Text` for coins) into a string called `nums`. It parses that into an int called `nub` with `int.TryParse`, applies any cap, and builds a command string. The cap is 5000 for `item add` and 20 for `trifle`, and `item sub` has none. In the item handlers, an empty box leaves `nub` at 0, and 0 is sent as 1. The names read like typos: `nub` for a number and `nums` for a single string. The same confusing pair is copied into four handlers, so the unclear naming spreads with each copy. Nothing is functionally broken. The need is readability and consistency.

I'm going with `num` for the parsed integer and `numStr` for the raw text. The pair makes the relationship obvious, and it is short enough to keep the ternaries like `num == 0 ? 1 : num` compact. I considered names tied to each box, such as an item count and a coin amount. But the handlers are near-identical, and one shared pair makes it easier to see that they behave the same. A shared parsing helper would also remove the duplication, but that is a larger structural change. I'd rather keep this to naming and leave the control flow exactly as it is, so it's easy to review.

In `AddCoin`, `CoinType` is a local with a PascalCase name, which looks like a type or property. It is also misleading: the comment already says the keyword comes from `SelectedIndex`, and this string is only the displayed label used in messages. I'll call it `coinName` and update the comment that mentions it. The extra parentheses around the `ListBoxItem` cast and `.Content` can go, since the member access binds the same way without them. In the category selection handler, `i` holds an `ItemCategory`, so `category` is the natural name.

The weapon drop command is `$"trifle {id} {1}"`. Interpolating the constant 1 produces the text "1", so writing it literally as `trifle {id} 1` gives an identical string. The comment above it says a weapon is always dropped one at a time, and the literal makes that plainer.

Edge cases are all about preserving behaviour. An empty item box must still produce a count of 1, and a typed "0" must still be sent as 1. Non-integer text must still show the same error, which includes the raw text. The 5000 and 20 caps must use `>` exactly as now. An empty coin box must still error instead of defaulting. I'll leave the Chinese message strings untouched and only swap the variable names concatenated into them. The `num > Int32.MaxValue` check in `AddCoin` can never be true for an int, so that branch is unreachable. Fixing it would change behaviour, though, so it needs a separate look rather than being folded into a rename. All of these are locals, so nothing outside the file should refer to them. I'll still build to confirm no stray reference remains.

To test this, check that the command strings passed to `GMCommand.Execute` are unchanged. For the same inputs, `trifle`, `item add` and `item sub` should come out as before. Cover empty, "0", a normal value, a value just over each cap, and non-numeric text. The weapon drop should always be `trifle <id> 1`. For coins, the keyword should still follow the selected index, including the fallback to `scoin`, and an empty or unparsable amount should still show the same error text.